The grey relational analysis form keeps its working data in fields called array5, array9, array96, array97, array98 and array99. The names say nothing about what each one holds, which makes the calculation, display and Word export code hard to follow. Each field should be named for its contents.

Six double arrays on the form carry the whole pipeline. array9 holds the raw decision matrix read from the tb text boxes. array99 holds the values normalized to 0..1, with 1 being best. array98 holds the deviations from the reference series of 1. array97 holds the grey relational coefficients, array96 holds those coefficients times the weight, and array5 accumulates the per-option score that the chart plots. I plan to rename them decision, normalized, deviations, coefficients, grades and scores. Sizes and initializers stay exactly as they are, so behaviour doesn't change.

Since these are private fields, every use in the other partial-class files has to change with them. That covers the calculation loop, the text box display, the Word table export and the chart code, including the comment that mentions array5. I'll check that no reference anywhere in the project, designer files included, still uses an old name. The build itself will catch any I miss. A quick regression run afterwards should confirm the same displayed values and the same chart.